The test for clicking the large map while holding Alt switches map modes by calling Minimap.SetMapMode directly. It never goes through the key a player uses to open the map, so it cannot catch a break in that path. The test should open and close the map with the map key (M), the way a player does.

Right now the test calls Minimap.instance.SetMapMode with Large or Small to set up each step. It then sends LeftAlt plus Mouse0 and checks Pos: it should stay Vector3.zero before Mantle and equal `there` after. Setting the mode directly skips the game's input handling for the map key. If opening the map by key interacts with our input hooks, for example if M is swallowed or held state leaks into the next frame, this test would never notice. The other test helpers already drive everything through Press, so going through the key fits them better.

I replace each SetMapMode call with Press(KeyCode.M). The test then depends on M toggling between the small and large map in this harness, so that needs a look. I'm assuming one press opens the large map and the next closes it. The final check, that m_mode is Small after the Alt-click, should stay the same.